The progress flight panel controller works, but several of its local names hide what they hold, which makes the code harder to follow. The field holding the chapter read from the level controller is called `levelChecked`. The whole-meter distance is called `tmpDistance`. There is also a leftover `tmpPos` that nothing uses. I want the names to say what the values are and the dead local to go, with no change to behaviour. The checkpoint highlighting, the handle placement and the kilometer/meter readout should look exactly as they do now. The same clarity pass is happening across other UI controllers.

Today `Init` stores `levelController.GetCurrentChapter()` in a field named `levelChecked`. It then lights every checkpoint whose index is below that value and snaps `progressHandle` to the checkpoint where the value equals `i`. The name suggests a flag or a count of checked levels, but the value is simply the current chapter, so I'm renaming it `currentChapter`. Both comparisons stay exactly as they are, `>` against `i-1` and `==` against `i`. The same method also declares `tmpPos` from `points[0].transform.position` and never reads it, while the distance loop uses the points directly. Deleting it changes nothing.

In the update path, `tmpDistance` is the glider distance rounded to whole meters, so I'm calling it `distanceMeters`. The split logic is unchanged. Integer division by 1000 gives the kilometer field, which is empty when the quotient is zero. The remainder modulo 1000 is formatted with "000". While I'm there I'll drop the redundant `"" +` prefix and the extra parentheses on the meters line, because `ToString("000")` already returns a string. I'll leave the kilometer line's `"" +` alone, since there it does the int-to-string conversion. I'm keeping to renames rather than restructuring the method, because behaviour must stay identical and a rename is easy to review.

Edge cases to think through: a distance under 1000 still blanks the kilometer field and pads the meters, so 7 still shows "007". A negative rounded distance would behave the same as before, because the arithmetic is unchanged. Someone should still check whether any serialized or reflective reference relies on the old field name. It is a private non-serialized int, so probably nothing does. A useful test would feed distances such as 7, 999, 1000 and 12345 and check both text fields. It would also init with a few chapter values and confirm which checkpoints are highlighted and where the handle lands.